The encrypted PlayerPrefs wrapper methods (GetInt, GetString, SetFloat, SetString, SetInt) are cluttered with long, oddly spelled temporary variable names that make the code hard to read and review. I'd like these methods cleaned up so they read simply, with no change to behaviour: values are stored and read back through the same encryption as before.

Each of these static wrappers currently stores its intermediate value in a local with an unclear name like outIntValueStriungNEncryptedSIR or floatValueStriungNEncryptedSIR. Each local except GetInt's is used once and adds nothing. The setters encrypt the value's string form with EncryptionMethodes.EncryptString and pass it to PlayerPrefs.SetString. GetString decrypts whatever PlayerPrefs.GetString returns. GetInt returns 0 for an empty stored string and otherwise parses the decrypted text with int.Parse. The problem is purely readability. The single-use temporaries can be inlined into the calls, which keeps every expression short.

GetInt is the exception. It reads the stored string twice, once for the empty check and once for decryption, so it needs a local to avoid calling PlayerPrefs.GetString twice. There I keep the variable and give it a plain name, outIntValue. Everything else stays as it is: the order of calls, the empty-string fallback to 0, and the use of ToString and int.Parse. GetString still passes an empty stored string straight to DecryptString, just as it does now. Since no names visible outside the methods change, probably nothing else in the project needs updating. A round-trip test is enough: SetInt/GetInt, SetString/GetString and SetFloat should store the same encrypted strings as before, and GetInt on a missing key should return 0.